The UnifyApi server in UnifyShared has fallen behind the shared view models and platform library, and probably no longer builds. It still starts calibrations through one generic start command on the calibration view model. It also uses an older name for the PIM unit list and an older image-recording signature. Remote clients need every calibration type (ChannelPower, DTP, OSL, Transmission) to start correctly again, and progress to keep flowing back. Unit validation and report image capture must behave as before. With that in place, the server can be built and tested against the current app.

Today the server starts ChannelPower, DTP and Transmission sweeps through m_calibrationVm.StartCommand, but only after checking the expected sweep name. OSL goes through OslCalibrationViewModel.StartCommand. Before starting, the code sets SelectedCalibrationType to an OslCalType, and it only starts when Progress is at or below zero. The progress handler switches on nameof(CalibrationViewModelBase.Progress). PIM unit validation checks Power.PIMUnits. Report images go through a three-argument RecordImage. None of this matches the current view models and platform types. Each calibration type now has its own view model with a CalibrateCommand, and those view models are what the server has to drive.

For the three fixed-name types, I call the matching CalibrateCommand on the sub-view model the progress handler already reads: BandwidthCalibrationViewModel, DTPCalibrationViewModel and TransometerCalibrationViewModel. I pass true for ChannelPower and Transmission and null for DTP. The meaning of that boolean parameter is not clear from this file, so I need to check the command definitions and confirm it is what a user-initiated start passes. CanExecute and Execute get the same argument, so the guard and the action agree. The sweep-name checks and the early return stay as they are.

OSL is the case where the design matters. The old code wrote a selection property and then fired a parameterless command. The current command takes the standard as its parameter, so I map the sweep name to a Gardezo.Platform.Calibration.OslStandard and pass that. The comparison is ordinal and ignores case, against the enum names Open and Short, and anything else becomes Load. This keeps the documented fall-through. The old ToLower before a case-insensitive compare was redundant anyway. I drop the explicit Progress <= 0 test and rely on CanExecute for the standard, so I have to make sure the command itself refuses while a calibration is running. Otherwise a second request could start on top of the first. I update the comment to say it depends on the command.

In the progress handler, nameof only yields the string "Progress". Naming the concrete view model types keeps the case labels the same while the server stops depending on a base type that no longer resolves. I leave the OSL branch of that handler alone. The PIM check becomes Power.PimUnits, and the two distinct error messages stay. RecordImage now takes a fourth argument, and I pass null, which probably means "no extra data" such as a location. I should confirm that null is accepted there and that the temp file is still deleted only after recording succeeds.

Several usings are stale: CaaRpc, Xml2, the shared Extensions namespaces, Markers, Views and GettextSharp. Removing them also removes names that could clash. Location becomes ambiguous among the remaining imports, so I alias it to Gardezo.Platform.Location. The Windows main window is being brought in line at the same time, with the same static NavigationViewModel import and a ChannelViewModel rename. Other callers of StartCommand or PIMUnits elsewhere probably need the same treatment.

Tests run against a host with stub services. They should pin down the OSL mapping: "open", "SHORT" and an arbitrary name should produce Open, Short and Load. They should check that each calibration type reaches its own CalibrateCommand only when the sweep name matches, and that a start request is refused while the command reports it cannot execute. They should confirm that progress changes on each sub-view model reach OnCalibrationSweepProgress. Finally, they should cover a unit that converts but is not in PimUnits and check it yields the "is not a valid PIM unit" message.